Two problems come up in goods receipt (WE) when scanning. First, when a date entry fails validation, the error message and the history entry show a date value instead of what the user actually typed. That makes the message "Datum: {0} nicht im gültigen Format" confusing. Second, for articles with a pack quantity (fGebindeAnzahl > 0) but no pack EAN or UPC stored, the barcode check crashes instead of simply treating the scan as not matching. The message should show the raw input, and the check should tolerate missing pack codes.

In the date branch, when the entered date is rejected, both ShowMessage and PushHistory format error text 201000007 using dCheck.ToShortDateString(). dCheck is probably whatever parse result or default existed when validation failed, so it does not reflect what the user entered. The text says "{0} is not in a valid format", so {0} should be the input itself. The input is available as oMSg.Eingabe, so I pass that to both calls. That keeps the on-screen message and the protocol entry consistent. Whether Eingabe can itself be null is worth a glance, but string.Format handles a null argument anyway.

In the pack-quantity check, GetStringOrDefault("cGebindeEAN", null) and the matching UPC call return null when the field is empty, and calling .ToLower() on that throws. I switch to ?.ToLower(). The comparison then becomes string == null, which is false for a non-null cScannerEingabe, so the UPC comparison still runs when the EAN is missing, and Menge is not multiplied when neither code matches. I could pass string.Empty as the default instead, but then an empty scan would match an empty field. The null-conditional keeps the "no code means no match" meaning. cScannerEingabe.ToLower() stays as it is, since the scan input is presumably already non-null at this point, though that is worth confirming.

Tests should cover three things. The invalid-date error should contain the exact raw input. An article with fGebindeAnzahl > 0 and both codes null should not throw and should leave Menge unchanged. An article with only the UPC set should still multiply Menge when the UPC is scanned.